The segment limit in the range cache has a misleading name. The constant that caps how many recorded byte-range segments are kept suggests a per-entry limit, but the segments are tracked per host, so anyone reading the code or the tests gets the scope wrong. The error message used when dispose throws also has a name that does not say it is a format string. I want the names to say what the values mean. Behaviour should not change at all: the same limit, the same merge result, the same message text.

Today RangeCache keeps a HostStats object per host. Each range response appends a Segment, adds its length to the size totals, and once stats.Segments.Count exceeds MaxSegmentsPerEntry it calls Merge. Merge takes the oldest Count minus the limit plus one segments and folds them into one. The result sums their Bytes, averages their Timestamp, and spans the smallest StartOffset to the largest EndOffset. It then puts that segment back at the front. The stats are keyed by host; the test reads them out of _statsRegistry under "127.0.0.1". So "Entry" in the constant's name is wrong. It is a per-host cap, and I will call it MaxSegmentsPerHost. Inside Merge, the locals minRange and maxRange really hold the lowest start offset and the highest end offset. Naming them minStart and maxEnd makes the span arithmetic readable.

The dispose catch block formats ErrorMessages.Messages.DisposeException() with the exception. That message is a "{0}" format string, and its format-string neighbour MeshRequestLengthMismatchFormat uses a Format suffix. DisposeFailedFormat fits that pattern and also reads apart from DisposeTimeout. I could leave it alone, but it is a one-line rename that I can make in the same pass.

Both renames reach other files. The test that drives the cache past the cap uses the constant in its loop bound, its CachedSize check and its segment-count check. The ErrorMessages method has to be renamed where it is defined. Other callers of either old name probably need a search. No value or string changes. The existing test already pins the behaviour: after limit plus one responses and an overlapping one, the count equals the limit and the first merged segment is 0 to 20 with 20 bytes. It should still pass with only the names updated.